The BAV series-offer business logic no longer builds against the updated BiPRO/Zendelio data model. The enum members it uses for the commitment type (contribution-oriented benefit commitment and contribution commitment with minimum benefit) and for the "employee" position in the company now go by different names. The offer header text and the PSV notice logic must keep working against the new model. Each Zusageform must still get the same label text, and the PSV notice must still appear only for the same employment statuses.

This code references three enum members by their old suffixed names. In the header-building switch on `produkt.BAV.Zusageform.Value`, `BT_ST_Zusageform.Beitragsorientiert_1` maps to "Beitragsorientierte Leistungszusage" and `Beitragszusage_0` maps to "Beitragszusage mit Mindestleistung". Any other value leaves the cell empty. In two places the PSV notice condition excludes `BT_ST_StellungImBetrieb.Angestellter_1` before it checks `FamilienangehoerigerDesAltinhabersOhneAV_3` and the other status together with `PsvPflichtig != true`. The data-model enums are being extended across many files, and these members probably now go by `Beitragsorientiert`, `Beitragszusage` and `Angestellter`, so the old names no longer resolve.

The fix is to point the references at the new member names and change nothing else. The switch arms, the label strings, the default of an empty cell and the shape of the PSV conditions all stay the same. `FamilienangehoerigerDesAltinhabersOhneAV_3` keeps its suffix, so I leave it alone. Both PSV checks, the one around line 354 and the one around line 598, need the same edit so they stay consistent. I could add compatibility aliases in the enums instead, but that would keep two names for one value and blur which one is meant.

Still to check: whether the serialized values of the renamed members stayed the same, so existing data still maps to the right arm. I also need to check whether any other callers use the old names. Tests should pin down each Zusageform label and the empty cell for other forms. They should also cover the PSV notice for Angestellter (never shown), for the named statuses with PsvPflichtig false or null (shown), and with PsvPflichtig true (not shown).